Several Velritec binding types only work in one direction. A `ChallengeResult` that Java hands over with no matching managed subclass, for example the one `ChallengeResult.Companion.FromIntent` returns, cannot be wrapped and used from C#. A Java-made `Factory0` or `MessageTransformer` cannot be called from C# either, and the tests only ever pass in C#-implemented versions. These objects need to cross in both directions, with calls reaching the Java implementation. The Velritec tests should check each direction, so that a missing wrapper shows up as a failing test and not at runtime in an app.

The Velritec tests cover only one side of these boundaries. For `ChallengeResult`, the one thing checked about wrapping is that a Java `ChallengeResult$Timeout` comes back as the managed `ChallengeResult.Timeout`. The executor config test builds a local C# `Transformer` that implements `IMessageTransformer`, and its `ChallengeRequestExecutor$Config` assertion only checks that the first `<init>` argument is non-null. That passes no matter what was marshalled, and it never covers a transformer that lives on the Java side. For `IFactory0`, the test casts the dialogs object to `IFactory0` and calls `Create`. It never checks a C# implementation being called from Java, and never a plain Java `Factory0` being called from C#.

The cause is on the binding side. `ChallengeResult` is abstract, and `Factory0` is an interface. When Java returns an instance whose class has no managed type, the runtime needs a concrete wrapper that sends each member to the Java object. `FromIntent` can return such an object, and without a wrapper `GetObject` has nothing it can make. So the bindings get an invoker for `ChallengeResult`, whose overrides such as `InitialUiType` call the Java getters, and an invoker for `Factory0` that looks up `create` with the `()Ljava/lang/Object;` signature on the object's own class. I follow the shape of the existing generated invokers rather than writing ad-hoc wrappers in the tests. That keeps the dispatch rules, such as the class-ref lookup, threshold class and type, and instance validation, the same as elsewhere in the bindings.

For the tests, I want proof that calls reach the Java implementation, not just that a wrapper was created. The `FromIntent` case calls `IntentData` on the result. It asserts that the value is non-null and that the VM saw `getIntentData.()Lcom/stripe/android/velritec/transaction/IntentData;` invoked with the returned object as target. The package there is `transaction`, while `ChallengeRequestData` lives under `transactions`. I will check that the signature matches the Java API exactly, because a wrong descriptor would fail the lookup.

For the transformer, I drop the local C# class and build one from the Java side with `FromJava.Make<IMessageTransformer>`. Then the config assertion can be exact: the first `<init>` argument must be that object's Java peer, not merely some non-null value. This probably needs an invoker for `MessageTransformer` as well, if one does not exist yet, and I should confirm that.

For `Factory0`, I cover both directions. A small C# class implementing `IFactory0` keeps a Java-made `Dialog` in a field and returns it from `Create`. Calling `create` through the VM on that object's handle must give back the very same Java object, which shows that the callback path and the return handle conversion work. Then a `Factory0` made from Java, with no managed implementation, gets `Create` called from C#, and the VM must record `create.()Ljava/lang/Object;` on `com/stripe/android/velritec/utils/Factory0`.

There are edge cases to watch. `Create` returns `Java.Lang.Object`, so the C# callback has to hand back a local handle without disposing the peer it keeps. The invoker must reject handles that are not instances of `Factory0`. The existing `Timeout` assertion should still pass, because a known subclass must still win over the generic `ChallengeResult` wrapper. The related core tests get the same both-direction treatment in another file, so the approach stays consistent across the test suites.